When SOLIDWORKS refuses to show a PropertyManager page, each command cleans up on its own, and the commands do not all do it the same way. One also marks the page as released and the others do not. Every command should clean up a failed page the same way, so no failure is left half-handled.

In this file there are two places where the result of showing a page is nonzero: one under Title and one under SketchTitle. Each sets Current to null, then calls PmpBuilder.DisposeHelpers(page) and PmpBuilder.ReleasePage(page) inline, then warns the user. Many other commands copy the same two calls. One of them also sets page._released = true first. That suggests the released flag matters to later cleanup, and that most copies forget it. Keeping a two-step idiom correct in a dozen places is fragile.

I'd rather add one PmpBuilder entry point that takes the page and the command's name, and route every failed-show path through it. The name is probably for its own logging or diagnostics. It has to keep the dispose-then-release order and, probably, set the released flag. Setting Current to null, the Log.Warn call, and the user message stay where they are in each caller. Callers with extra steps, such as FeatureReplace.RollToEnd, keep them. A test should force a nonzero show result and check three things: the helpers are disposed, the page is released exactly once, and any later close or dispose path does not release it again.